When FilterGroupIds is called with ProgramType.All, null group entries are kept in the result, while other program types exclude them. Callers then risk handling null groups. ProgramType.All should return every non-null group, matching the rest of the filtering.

Today FilterGroupIds looks up the groups for the given ids and, when the type is ProgramType.All, assigns the whole collection straight to filteredGroups. Null entries therefore pass through, and the doc comment even states that they are kept. The other branch filters by program type. It probably can't let nulls through, or would fail on them, so ProgramType.All is the inconsistent case. Anything downstream that reads a property of each group would hit a null there. The simplest fix is to keep the existing structure and filter the All case with a Where that drops null groups. That is easier than null-checking at every call site, and the doc comment needs to change to "except null entries".

One edge case is where a lookup returns only nulls. The comment promises null rather than an empty list when nothing matches, so I need to check that the code after this branch still turns an empty filtered set into null. A test should pin down that ProgramType.All with mixed null and real groups returns only the real ids. It should also cover an all-null input against that null-not-empty contract.